The id manager swallows load and save failures. A corrupt id file silently loads as an empty map, so numbers get reissued and the next save overwrites the file. Failures should surface to the caller so no id is handed out twice.

Today the id manager's load path logs any read or parse exception and carries on with an empty dictionary. The save path also logs and swallows, so a caller never learns whether the write happened. With a truncated id-manager.json, Load therefore resets the map. The next Add hands out numbers that were already issued, and the next Save writes over the good history. I'm going to rethrow in both catch blocks after logging instead of inventing a recovery. Only the caller can decide what to do, and silently continuing is exactly what causes the reuse.

The test should write truncated JSON into the file under CommonApplicationData and assert that Load throws a Newtonsoft JsonException. It should then check that the in-memory map survived: the next Add returns b + 2, continuing the sequence rather than restarting. Finally it should call Save again so the file is left valid for later tests. The cache test also gains a check that a second key is gone after Clear, since Clear now removes every entry.